Several shared enums hold unit, value and product-type numbers that don't match the ids seeded in the reference database or used by the unit conversion library. Pressures, temperatures, densities, viscosity and percent are affected, along with fail-safe mode, flow direction, trim characteristic and the product-type aliases. When code casts one of these enums to look up a unit label, convert a value or compare a stored id, it uses the wrong unit or finds no row. Sizing and display then go wrong silently. Each enum member should carry the same id as the seeded row it stands for.

The enums in the Shared namespace give names to numbers that other code writes straight into condition rows, passes to UnitConversion, or compares against ids read back from the database. The numbering today seems to come from a separate scheme. PSIA is 101, BARA is 103, DegF and DegC are 121 and 122, LBCUFT is 141, cP is 161, and PERCENT is 4039. The conversion library and the seeded UnitOfMeasure rows use 5 for psia, 8 for bar(a), 10 for kPa(a), 12 for MPa(a), 14 for degF, 15 for degC, 190 for lb/ft3, 191 for kg/m3, 33 for cP and 4016 for percent. A value tagged (long)PressureUnits.PSIA is therefore labelled and converted as whatever unit 101 happens to be, or as nothing. The same unit shows up under different names in Temp1Units, TemperatureUnits, UnitofMeasure, UOM, PressureUnits and DensityUnits, so every copy has to move together.

The value enums have the same fault. FailSafeMode uses 1 and 2, FlowDirection uses 1 and 2, and TrimCharacteristic numbers members in order. The seeded value ids are 70035 and 70036 for fail close and fail open. For flow direction, 70017 is flow over and 70016 is flow under, so the order is reversed and I have to keep it that way rather than assign them in sequence. For trim, Linear is 70013 and Equal is 70012. The alias spellings Equal, EqualPercentage and Equalpercentage must all land on 70012, and Linear and LinearTrim on 70013. The product-type enum has the same issue. Actuator and Valve are 40001 and 40002, but CONTROL_VALVE, BODY, ControlValve, VALVE, ValvesModel, Control_valve and VALVEMODEL each have their own number, and ACTUATOR and ACT do too. These are spellings of the same two products, so they should share the ids of Actuator and Valve.

I'm keeping the enums and correcting their literals instead of pointing them at the UnitConversion UOM_ fields. Those fields are assigned at run time by AssignUOMIDsTODll, so they aren't compile-time constants and can't be enum values. Code that needs the library's id at run time can read the fields through properties, which is what the fluid and unit codes in the business layer will do. The enums stay as constants because callers cast them and may switch on them.

Making several members share a value has side effects. ToString and Enum.GetName on a shared value may return any of the aliases, so anything that relies on the name of a product type or trim characteristic needs a look. A switch with separate case labels for two aliases now has duplicate case values and won't compile, so I have to search for such switches and merge them. Code that stored the old small numbers, such as fail-safe 1 and 2, probably needs checking too, along with any user data saved with them.

Some members I can't confirm against seeded rows, including PRESSURE_KPaG, PASCAL_SECOND, PipeDiameter_mm, Gmcc, Degrees and the trim members apart from the linear and equal-percentage groups. I'm leaving those as they are until they get their own check, and I won't guess at them.

A test should check the literals against the library. After AssignUOMIDsTODll runs, ConvertPressure, ConvertTemperature, convertDensity, ConvertArea and ConvertEstTravel should give the expected results for ids 4, 5, 8, 10, 12, 170, 14 to 17, 43, 192, 190, 191, 4016 and 4040. Against the seeded database, each loaded unit whose name matches a UOM_ field should have that field's id and the expected label. The seeded value and product-type rows should exist at the ids these enums now hold.